The command-line harness that drives forms has no way to follow a long-running background job such as building a language package. Once the job is started, I can't see how far its progress bar has got, and I can't hold the script until the work finishes. Messages raised while the work runs may also be missed or mis-counted. I want two commands: `progress <barKey>` to read a bar's current value and caption, and `wait` to block until the background work ends. Messages that arrive during the run must all be reported exactly once.

The harness reads commands in a loop and, after each one, calls `report` to print new messages, client actions and opened views. It tracks how much it has already printed with counters. For messages it enumerates `host.Messages.Skip(seenMessages)` and then sets `seenMessages` from `host.Messages.Count`, reading the collection twice. That was harmless while everything ran on one thread. Now the language-package plugin keeps its run going until every data centre's build reaches 100 or the user cancels, so messages can be added in between. A message that lands between the printing and the count would be counted but never printed, or the enumeration itself could fail. I'll take one snapshot with `ToList` and use it for both the printing and the new count. The host's collection probably still needs a look to make sure taking the copy is itself safe to do while messages are being added.

For the new commands, `progress` asks the host to run the progress query for a given bar key and prints the value and caption it gets back. The plugin now averages `Progress` over all submitted data centres and joins their titles. If no data centre has been reached yet, it returns early and leaves the bar as it was, so the output must simply show whatever the event carries. `wait` hands off to the host to block until the background work is over. The host-side pieces these rely on still need checking or adding.

Tests should cover three things. First, `progress` prints the averaged value and the joined caption. Second, `wait` returns only after the job ends, including after a cancel. Third, messages raised during the background run each appear once in the output.